Running "Initialize speed controller" in the advanced motor setup of an i500 drive never reports success, even when the motor commissioning use case finishes without problems. A clean run should come back as Success. A missing motor parameter should still come back as Aborted, with the parameter named in the report.

The worker for the i500 builds its WorkerReport from the commissioning strategy, the recently selected motor, the device's LXD and the display name, and leaves UseCaseResult at its default. The comment I'm writing records my understanding of how the result flows: the use cases only ever lower the result, and success counts only where it stays Success. 144's report begins at Undefined because its own use cases set the value from there. Here, starting from the default means a run with no failure can never end as Success. So I set UseCaseResult to Success in the object initializer. I am not changing the use cases to raise the result themselves, because that would mean touching every one of them.

A failure still has to lower the result. When the device lacks a motor parameter, such as the moment of inertia, the run must end Aborted and name that parameter in the report. Tests run through the program's simulated i500 and check both paths: Success with the drive's values written back, and Aborted with the gain and reset time left unchanged. SimulatedI500 needs a hook so a test can alter the description.